The task enums in the Downloading namespace only accept their canonical member names. Callers across the codebase refer to the same post-action types, task states and task types by other names, for example CheckDb, Queued, Success, Canceled, Restore or RunSql. Those references do not compile. The enums should accept these alternate names and mean exactly the same values, without changing any stored numbers.

The post-action type enum has only Unknown, DbccCheckDb and DropDb. The status enum runs from Pending through Cancelled, ending at 6. The task type enum ends at DeleteFile = 7. Calling code uses different spellings for the same concepts, such as Canceled versus Cancelled, Error or Fail for Failed, and Complete, Success or Finished for Completed. Adding new numbered members would be wrong, because these values are probably persisted or serialized. A separate state would also break comparisons like status == UniversalTaskStatus.InProgress in the log builder. So I alias each name to the existing member (Queued = Pending, Processing = InProgress, Restore = RestoreDb), which keeps one underlying value per state. Sibling enums in DAL and DALSerializable get the same treatment.

There is an edge case with aliases. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that displays or round-trips status names should still be checked. Enum.Parse of an alias name resolves to the canonical value, which is what we want. A test should confirm that each alias equals its target's integer and that the existing numeric values stay the same.